Some XML doc comments on the metering abstractions refer to internal planning steps ("Step 42", "Step 43"). These labels mean nothing to readers of the public contract and will go stale. Reword the comments to describe the behaviour without any reference to planning steps.

In the IBankStatementMeteringPort docs, the summary says file-level parsing is a no-op "per Step 43", and the marker interface for the no-op implementation is described as "the Step 42 no-op implementation". Those step numbers come from a development plan, not from the code. Someone reading IntelliSense or generated docs can't resolve them. The behaviour itself is already described well: soft billing consent resolves to a full import when meterContext has no plan limits, and plan-target callers use ProbePlanTargetLimitsAsync. So the fix is to drop the step references and leave the rest of the wording alone, rather than rewriting the paragraphs.

This is comment-only. Signatures and the cref to ProbePlanTargetLimitsAsync stay the same, so there's nothing for a test to pin down. Other files probably carry the same kind of step labels in comments, and those need a search and the same treatment so the docs stay consistent.